The Jackpot Vault Fine Diamonds game setup code no longer builds against the current shared Hydra slot library. Its symbol configuration and celebration setup call library methods with named arguments whose parameter names the library no longer uses, and the particle force-stop call doesn't match what the library now expects. The game should compile again while doing what it did before. Wild, bonus and scatter symbols in both the main and free-spin symbol sets should still render and animate on the second layer, and the looping celebration particles should still be force-stopped.

In the symbol setup, four symbols get the same render flags: main-game indices 0 and 13 and free-spin indices 0 and 12. Each calls SetRenderBehavior with both flags set to true, using the named arguments bRenderOnPayingLayer and bRenderOnSymbolOverlayLayer. Further down, the celebration setup adds a looping particle system as main particle system 1. It gives that system a loop delay of 2500f and then calls SetForceStopLoopingParticleSample with the single named argument bForceStopLoopingParticlesOnEndCycle. C# rejects a named argument that doesn't match a real parameter name, so these calls are probably where the build breaks. The library's parameters now seem to be rendersOnSecondLayer and animatesOnSecondLayer for rendering, and bForceStop plus a second parameter for the force-stop call.

The fix is to rename the arguments and keep the values the same, so the symbols still get true for both flags. I could switch to positional arguments and avoid depending on names altogether. I'd rather keep them named, though, because two adjacent booleans passed positionally are easy to swap without noticing. The QuickHitsWBFGF game needs the same update and will use the same names, so both games stay consistent. The force-stop call is the one that needs some thought. The library probably wants to know which particle system the flag applies to. The looping system here is registered at index 1 and its loop delay is also set on 1, so passing 1 matches what this game sets up. I'll pass it positionally after the named bForceStop. That is valid C# only if bForceStop is the first parameter, and I should confirm that against the library signature.

The renamed parameters should be checked against the library, not assumed. "Second layer" has to mean the same thing as the old paying and overlay layers. If it doesn't, the scatter and wild symbols would quietly draw on a different layer. If the new force-stop parameter turns out to be an index, 1 has to be the right slot for this game's celebration. Other games' call sites and any remaining callers in this game probably need the same update, so I'll search for every call to these methods.

A test should pin down a few things. The project should compile. After symbol setup, main symbols 0 and 13 and free symbols 0 and 12 should report both render flags enabled. After celebration setup, the main-area particle system at index 1 should be flagged to force-stop its loop.